The row-drawing code for list and detail views identifies element kinds with bare integers: 34, 7, 12, 41, 46, 20, 30, 35, and 22 elsewhere. Nobody reading it can tell what each number means without looking it up, and the comments just repeat the numbers. That makes the rules hard to review, for example which cells get a click handler, which are centered, and which skip data-name. It also makes it easy to type the wrong number. The checks should name the component types they mean, and the rendered output should stay exactly as it is now.

In this row renderer, each item is branched on its raw ElementId. In form mode, items with id 34 are written straight into the row ahead of the cells. Id 34 is never drawn as a cell. Ids 7, 12 and 41 get "sp-center" when they have no class of their own. Id 46 gets "sp-d-frame". Id 20 gets no data-name attribute. Ids 7, 30 and 35 get no click handler at all. The code behaves correctly. The problem is readability: the numbers say nothing, and the comments just repeat them.

There is already a ComponentType enumeration, and its members map onto these ids: Hidden, Button, Image, Picture, Frame, Custom, Buttons and Link. Casting each member to int right where it is compared keeps ElementId as an int and keeps every comparison identical. I prefer that over changing ElementId's type or adding a helper such as IsHidden(). Either of those would spread the change into ObjectItem and every caller, when all I want here is to replace the literals. I also want to keep each condition's structure the same, including the order of the && and || clauses, so a review reduces to checking the numbers against the enum.

The one real risk is a wrong mapping. Before committing I need to confirm in the enum declaration that Hidden is 34, Button 7, Image 12, Picture 41, Frame 46, Custom 20, Buttons 30, Link 35 and JavaScript 22. If any member is implicitly numbered, inserting a new member ahead of it would silently shift its value. Explicit values in the enum are worth checking for, or adding. The comments in this method should then use the names instead of the numbers, for example "Hidden items are written directly into the row" and "Button, Buttons and Link items get no click handler".

The same literals appear in the sibling renderers: the grouped grid that also excludes id 22 as JavaScript, and the GD list renderer. Those need the same substitution so the three stay consistent. Some of their comments still say "element id 34", "ElementId 46" or "Element id 20", and those comments should probably be updated too. I should also search the project for any remaining bare comparisons against ElementId that this pass misses.

Because nothing about behaviour should change, the tests should pin down the rendered HTML for a row that contains one item of each affected type. The checks are: a Hidden item in form mode appears before the cells and never as a cell; Button, Image and Picture cells get sp-center when they have no class; a Frame cell carries sp-d-frame; a Custom cell has no data-name; and Button, Buttons and Link cells get no onclick while other types do. A plain unit test asserting the enum's integer values would also catch any later renumbering.